Each of the four ownership-share types (EGB_UdzialWlasnosci, EGB_UdzialWeWladaniuNieruchomosciaSPLubJST, EGB_UdzialGospodarowaniaNieruchomosciaSPLubJST, EGB_UdzialDzierzawy) can become a RejEGB_Udzial today, but only through an explicit cast. That makes the wrapper awkward to use. Every place that passes, assigns or collects these shares as RejEGB_Udzial has to write the cast by hand, which adds noise to the register-building code. Any of the four share types should be usable directly wherever a RejEGB_Udzial is expected. A null share must still become a null wrapper.

RejEGB_Udzial wraps one of four share types: ownership, possession by the State Treasury or a local authority, management by them, and lease. Each source type has its own conversion operator, and each operator returns null for a null source and otherwise calls the matching constructor. The comment above the operators says a null source must give a null wrapper, never one with all four fields empty. The comment on the constructors says each one sets its own member and clears the other three. All four operators are explicit. That is the only thing making callers write casts when they hand a share to code typed as RejEGB_Udzial.

The fix is to make the four operators implicit and leave their bodies alone, so the null handling and the constructor dispatch stay the same. A different approach would be to have callers call the constructors directly, but then callers lose the null-to-null mapping the operators provide. The conversions can reasonably be implicit: they never throw, they lose no information, and the wrapper keeps the original object.

Things to check: the four source types are probably generated GML classes that have no common base, so an implicit conversion should not make any overload call ambiguous. Still, I need to look at methods overloaded on both RejEGB_Udzial and a source type, and at any place with a conditional expression whose branches now get converted differently. The existing explicit casts in other files stay valid, but they can be dropped there for clarity. Tests should assign each of the four types to a RejEGB_Udzial variable without a cast and confirm that the matching member is set and the other three are null. They should also confirm that a null typed source gives a null wrapper, not an empty one.